Nothing reaches the system log table today. The log method on the log class has an empty body, and the operator and customer-registration paths that call it build nothing. Operator actions, such as items posted in a counter sale, leave no trace. Each call should store a row with the store, transaction, reference, sector, action, description and operator, stamped with the current time.

Right now `GravaLogSistema` has nothing inside its Try block. It accepts a `codigoTransacao` and returns without doing anything. The class already holds the store id, reference code, sector, action, description, operator code and operator name as fields. I plan to write them into `gw_log` with one INSERT through `utilitarios.ExecutaConsulta`, using MySqlParameter values instead of string concatenation. `datahora` comes from NOW() on the server. The sector and action enums are stored with `.ToString`, so the table holds readable names like "KDS" and "VENDAS", not numbers. `acao`, `log`, `codigo_operador` and `nome_operador` probably don't exist in the schema yet, so the database setup routine needs to create them. The callers also need filling in: `cls_clientes.GravarLog` should set the properties on its log object, and `cls_operadores.GravaLogSistemaSyncrona` should build a `cls_gw_log` and call it.

A counter-sale test should check that selling two units writes exactly one `gw_log` row for the store. That row should have sector "KDS", action "VENDAS", and a text containing the item, the quantity and the order number. Test setup has to clear `gw_log` first.